The GPS time parser fills in year, month and day from the local date while marking the result as UTC. Near midnight, when the local date and the UTC date differ, parsed fix times land on the wrong day. The date should come from the current UTC date.

The parser splits an NMEA-style utcTime such as 123519.5 into hour, minute, second and milliseconds. It then builds a DateTime with DateTimeKind.Utc, but takes the date parts from DateTime.Now, which is local time. In any zone not at UTC, there is a window each day where the local date is a day ahead of or behind the UTC date. In that window the stamp is off by a whole day. Also, each field reads DateTime.Now on its own, so a call that crosses midnight can mix days.

I will read DateTime.UtcNow once into a local variable and take year, month and day from it. That fixes the day mismatch and the split read together. I will update the comment to say the date comes from the current UTC date. It would be good to inject the clock for testing. That is a larger change to the signature and the callers, so I am not doing it here. A test can check that the Kind is Utc and that the date matches DateTime.UtcNow.Date. Guarding the midnight rollover properly needs a controllable clock.